Importing camera CSV exports fails when the gyroscope file has fewer rows than the other sensor files, or when there is no gyro file at all. In those cases the conversion should still finish and produce an .fcr, with zero spin for the samples that have no gyro data.

The spin loop indexes gyroSamples[i] for every sample index i. When the gyro export is one row shorter than the accelerometer export, the last index runs past the end of the list and throws. The same happens when no gyro file is loaded and the list is probably empty. I want a sample with no gyro row to have no spin. So I use Vector3.Zero when i is not below gyroSamples.Count, and keep the real reading otherwise. Transforming a zero vector by orientationQ still gives zero, and the inversion flags only flip signs, so the rest of the loop needs no change. I am not padding or interpolating the gyro list. The existing comment already treats interpolation as a later nicety.

The converter test should pin this down. It writes five accelerometer rows but stops the gyro rows before cts 50. It should assert that five samples still come out at rate 10 and that the middle sample's spin is unchanged. I am moving the convert-and-read-back steps into a ConvertExports helper so more export cases can reuse them.